The plugin keeps references to the room, player, oracle and SSOracleBehaviour after a game process shuts down or a new session starts. These stale objects survive into the next game. They should be reset to null at shutdown and when a new session begins.

The plugin has a ClearMemory method in ForcePebblesCutscene, but its body is empty. MyRoom, MyPlayer, MyOracle and MySSOracleBehaviour keep whatever they last pointed at. Those objects belong to a game that has already been torn down. If the static fields leak into a new session, the plugin could act on dead objects or keep them from being collected. ClearMemory appears to exist already as the reset hook, probably invoked on shutdown and session creation. So I'll fill it in by setting all four fields to null rather than adding separate reset logic elsewhere. I still need to confirm that the shutdown and new-session hooks actually call it.

The test should start a game and update it, then check that Plugin.MyPlayer is the player so we know the fields were populated. It then calls game.ShutDownProcess and asserts all four fields are null. Next it starts again, updates, and constructs a new GameSession for that game, asserting the four fields are null once more. That covers both entry points separately.